The backup service's comments and XML docs still carry internal planning codes such as "F.12" and "F.17" at the start of descriptions. These codes mean nothing to someone reading the code today. They also make the summaries look cluttered. Strip these prefixes so each summary and inline comment starts directly with its description, and capitalize that first word where needed. Do not change the wording otherwise. This is a documentation-only cleanup: nothing about backup, restore, retention, tool timeouts or secondary sync should behave differently afterward.

BackupService documents its pieces in Turkish, but several summaries begin with a feature tag. The class summary starts with "F.12 —" and the RetentionCleanup summary starts with "F.12 — retention". The docs for ToolScanTimeout, KillActiveTools and RunToolAsync carry "F.17 —". The network-backup inline comment before SecondarySync is called also starts with "F.17 —", and the SecondarySync summary uses "F.17 –" with an en dash instead of an em dash. The tags point at some external plan and add no information for a reader of the file. They show up in IntelliSense tooltips too, which is where the noise is most visible.

The fix is purely textual. I delete the tag and its dash and keep the sentence that follows. Where the remaining text now starts a sentence, I capitalize the first letter: "retention" becomes "Retention", "ağ yedeği" becomes "Ağ yedeği", and "asla" becomes "Asla". I leave the rest of each sentence, including the `see cref` and `paramref` references, exactly as it is. That way the docs keep resolving to ToolScanTimeout, BackupResult and the parameter names. I could rewrite the summaries more thoroughly while I'm in there, but that would blur a simple cleanup into a content change, so I keep the wording identical apart from the prefix.

I have to watch for variants. The SecondarySync tag uses a different dash character, so a search for "F.17 —" alone would miss it. I should search for "F.1" generally across this file to make sure no other occurrence remains, including any in parts of the file I am not editing directly. Other files in the project probably contain similar tags. Whether to clean those up is a separate decision, and this task is scoped to the backup service.

No code changes are involved. ToolScanTimeout stays at 15 minutes, activeTools and KillActiveTools are untouched, and the call to SecondarySync and the construction of BackupResult with secondaryError keep the same arguments. Because only comments change, the compiled behavior is identical.

Tests have nothing behavioral to pin down. The useful check is that the build still produces valid XML documentation without broken `cref` warnings, which confirms I didn't damage any tags while editing the summaries. If the project treats doc warnings as errors, a clean build is sufficient evidence.